ProcStateCol treats column names as equal regardless of case, but its hashing is case-sensitive. That lets "a" and "A" end up in different hash buckets, so hash sets and dictionaries can hold duplicates or miss lookups. Hashing should agree with equality.

Today Equals compares Name with string.Compare(..., true), so it ignores case. The nested EqualityComparer hashes with obj.Name.GetHashCode(), which is case-sensitive, and its own doc comment admits that "a" and "A" can land in different buckets. The class overrides Equals without a matching hash override, so any hashed collection keyed on ProcStateCol directly uses the base hash and probably breaks the same way. Equal objects must produce equal hashes, so both paths are wrong.

I am overriding GetHashCode on the class and changing the comparer to StringComparer.CurrentCultureIgnoreCase.GetHashCode(Name). string.Compare with ignoreCase uses the current culture, so a current-culture ignore-case hash matches equality. An ordinal ignore-case hash could disagree with it. The override returns 0 for a null Name. The comparer still dereferences obj.Name, and a null Name probably throws in that path. The doc comment needs updating. A test should put "a" and "A" columns into a HashSet, with and without the comparer, and expect one entry.